The run/turbo loop in the debug client has two overlapping pieces of state that both mean "the user pressed Stop". This duplication makes the stop logic harder to follow and easy to get out of sync. Stop should end a run through one condition, with unchanged behaviour.

Right now the Stop menu handler sets both m_bStopRequested and m_bRunActive to false-or-true as appropriate. The run loop repeats while m_bRunActive is true, no break was hit and m_bStopRequested is false. The stop flag is cleared just before the loop starts. Stop always clears m_bRunActive as well, so the loop would exit on that alone. m_bStopRequested adds nothing, and it leaves a second flag that later edits could set in one place but forget in another. I'll drop the field, its reset before the loop, and its assignment in stopToolStripMenuItem_Click. The loop then ends on m_bRunActive or bBreak only.

One thing needs a look. I should confirm where m_bRunActive is set back to true before a run. If nothing re-arms it, a run started after a Stop would exit after its first pass. I should also check that nothing reachable through Application.DoEvents sets it to true mid-run. A test should press Stop during a normal run and during a turbo run and check that each ends promptly. It should also start a fresh run after a Stop and check that it proceeds as normal.